Several shared enums are missing members that other code needs to refer to by name. Move types have no values for jumping, flashing, charging, flying or flying down. Obstacle types, PVP ranges, quick-use types, scene types, wing skill subtypes, guild building messages, month cards, private chat states and object types also lack cases that are now in use. Some code also expects alternative names for existing values, such as a "null" or "none" spelling. Without these members, that code cannot compile or cannot express the states it handles. The existing numeric values must stay exactly as they are.

This file is mostly a long list of plain enums that mirror integer codes used elsewhere in the game: EnumMoveType, EnumObstacleType, EnumPVPRange, EnumSceneType, ObjType, PrivateChatState and others. Each enum today stops at a fixed set of members. Any code that names a move type like a jump, an obstacle like a resource wall, a scene like the main city, or a private chat that is closing or has ended has nothing to bind to. The same is true of the other files changing alongside this one, such as EnumApprType and UserGuideState. Together they are growing a shared vocabulary.

The needs fall into two kinds. Some are real new states, and they need new integer values. Others are alternative names that callers use for a state that already exists. Examples are EnumSex.Sex_Null meaning General, EnumTdState.Null meaning NotOpen, EnumisFollowerType.Null meaning None, and ObjType.Play, Npc, Drop and Char meaning Player, NPC, Item and Player again. For the second kind, a new number would be wrong, because the value that gets stored or sent must compare equal to the existing member. So I define each alias as equal to the existing member and mark it "same as" in a comment. The other files follow the same pattern, for example EffectBase's Null = Default and UserGuideState's NULL and none = None.

For real additions I continue each enum's numbering from its current largest value, rather than reusing a gap or renumbering. That leaves every existing value where it is, so serialized data and server codes keep their meaning. EnumMoveType continues past ObRun = 1000000 with 1000001 to 1000005. These sit well away from the low MOVE_* range, which probably reflects that they are client-side states. Most other enums simply take the next integer: EnumSceneType gets MainCity = 100 after YourGuilds = 99, and ObjType gets Display = 1204 after ChampionshipsMonster = 1203. ObjType also gets TypeMask = 999. It is unclear whether anything treats it as a real mask. The name suggests bitwise use, and I should check how callers use it before relying on it.

There are edge cases with aliases. Enum.ToString and Enum.GetName return only one name for a shared value, and which one is not guaranteed. So logging or any name-based mapping on EnumSex, EnumTdState, EnumisFollowerType or ObjType may start printing the alias. Code that builds dictionaries from Enum.GetValues will see duplicate values and could throw on a duplicate key. Switch statements cannot have a case for both Player and Char, because they are the same constant. I also need to check whether EnumPVPRange.Common, EnumQuickUseType.NoQuickUse or EnumSameMode.Ban are new server codes. If they are, the server must send exactly these numbers.

Other work depends on this. The code that wants these names lives in other files, and it probably compiles only once these members exist. Config tables or network handlers that cast integers into these enums should be checked to make sure the new values are real codes. Existing switches may need default handling for the new cases.

Tests should pin down that every existing member keeps its integer value. They should also check that each alias equals its target, for example ObjType.Char == ObjType.Player and EnumTdState.Null == EnumTdState.NotOpen. Finally, they should check that the new values are distinct from the existing ones in the same enum, such as EnumMoveType.JUMP == 1000001 and PrivateChatState.End == 4.